When an incident form returns from the person form, it attaches another input-panel EnabledChanged handler each time. After several trips to the child form and back, closing the incident form still leaves handlers pointing at it, so the closed form keeps reacting to input-panel changes and stays referenced. Closing the incident form should leave none of its handlers on the input panel, however often a child form was opened.

In IncidentForm, the code that runs when ipm.EventsWired is false calls ipm.WireEvents and then adds IPMEnableChangedHandler to InputPanelManager.InputPanel.EnabledChanged. Opening a child form such as IncidentPersonForm unwires ipm but leaves that handler attached. On return, EventsWired is false again, so the handler is added a second time, then a third. The closing path probably removes it only once, which still needs a look, so copies remain. I want to drop any existing subscription just before adding one. Removing a handler that is not attached is harmless, so the wiring becomes idempotent whatever the child form did. Unsubscribing whenever a child form opens would also work, but every path that opens a child would need it, and the rewire point is the single place where duplicates arise.

While I am here, ShowIncidentForm in IncidentPersonForm uses incidentForm without a check. That field is only set when the parent is exactly an IncidentForm, so I guard against null. The test loads the form and opens and closes the person form three times through ShowPersonForm and PersonForm_Closing. It then calls IMForm_Closing, reads the EnabledChanged delegate through reflection, and asserts that no invocation targets the form.